Stopping the loop runner and starting it again quickly can leave the old loop thread alive, so two loops end up doing the same work side by side. Errors thrown inside the loop body are also swallowed without a trace, and the loop retries at once, possibly spinning hard. Only the most recent start should keep running. Failures should be logged, and retries should be paced.

Right now `Start` sets `IsRunning` and queues `RunLoop` on a pool thread. `RunLoop` checks only `while (IsRunning)`. If `Stop` clears the flag and `Start` sets it again before the old thread next checks it, the old loop never sees the flag go false. It carries on next to the new one. A single shared bool cannot tell the two runs apart. So I give each start its own token: `Start` makes a new object, stores it in a volatile `_owner` field, and passes it to `RunLoop`. The loop then runs only while `IsRunning` holds and `_owner` is still its own token. A stale loop quits on its next check even when the flag is back to true. This needs no thread joins or cancellation plumbing. The only other edit is the `RunLoop` signature, which is protected, so I should check for subclasses or callers.

The catch block also does nothing when the runner is still running. A body that throws every time turns into a busy loop with no diagnostics. I'll trace the exception and sleep one `interval` before retrying. A test should stop and start quickly and check that only one loop keeps working afterwards. A second test should make the body throw and check that the loop keeps going at a paced rate.